Several local variable and parameter names across the Unity scripts are misspelled, and that makes the code harder to read and search. In the art item placement code, the board object beside the picture is called `boradObj`. Other scripts have similar typos such as `spawedImage`, `spaceTempates`, `createdSpaceContentOsbj` and `objLenght`. These names should be spelled correctly, and behaviour must stay exactly as it is.

In `ArtItem`, the placement code takes child 0 of `artObj` as `picObj` and child 1 as a local named `boradObj`. Later it copies the page object's local Euler angles onto that board and gives it a scale that is 0.01 thinner on X and 0.01 larger on Y and Z than the page, so it frames the page. Then it zeroes the local position of both objects. The name is a plain typo for "board". I am renaming it to `boardObj` at its declaration and at every use inside the method. The rotation, scale and position logic stays as it is.

This is part of a wider spelling cleanup that also touches the image spawning, space item and camera look-at scripts. The variable is local to the method, so no other file refers to it and no serialized field or Unity inspector binding is affected. The only risk is missing an occurrence, and the compiler would catch that. There is no behaviour to test beyond checking that the project still builds and that a placed picture still gets its framing board as before.